The ToolManager model core pulls in namespaces it does not need, such as CNC.Core, Brep, PostProcessing, Global constants and ViewModel.Main. This ties the model to the geometry kernel and the UI, so it can't be built or tested on its own. The model core should compile alone, and unit conversion should be testable.

The grooving insert file opens with using directives for CNC.Core, ToolManager.Global, ToolManager.Model.PostProcessing and ToolManager.ViewModel.Main. It also has static imports of ToolManager.Global.Constants and CNC.Core.Brep. The class probably uses none of them anymore. What it needs is Extensions, Enums, Geometry, the grooving holders, Parameters and the grooving-insert validation. The stale imports keep the model project tied to the kernel and the main view model, and that blocks building the model core into a test assembly.

I could wrap the kernel behind an interface, but that is heavier than needed when the symbols are simply unused. Removing the directives is enough. Any hidden use of a Constants or Brep member would show up as a compile error. The same cleanup applies to the sibling grooving and parting inserts, the parting holder and related view models. Two files that use file-scoped namespaces need explicit System and model usings instead. A test should confirm that Length shows in inches under the Imperial system and round-trips to millimetres. It should also cover that ThreadPitch becomes threads per inch, that holder segments convert every dimension and cutter segments convert while keeping their stroke kind, and that converting millimetres to degrees throws ArgumentException.